The test helper that starts a fresh game, Play.Fresh, only changes in-memory save fields. Anything that restarts or reloads from storage sees the wiped state, not the cleared scenarios and settings the test asked for. Fresh should leave persisted save data matching the requested state, so tests that reload from storage start from it.

Right now Fresh calls SaveData.DeleteAll, then InitOnNewGame, clears albumScenarioSet, sets the volumes and adds each cleared label to the cleared and album sets. All of that stays in memory. Other tests probably reload from storage partway through: the debug test calls SaveData.LoadAll after going back to Title, and the save test has a Restart helper. Those reads would find the empty deleted prefs, not the fixture. Also, after DeleteAll nothing loads a fresh state, so fields like uuid may not be set up. The save test expects LoadAll after DeleteAll to give a non-empty uuid.

So I call LoadAll right after DeleteAll to start from a clean loaded state. After the cleared labels are added, I call SaveAll and then Flush so the fixture reaches the prefs file, not just the prefs cache. I could instead make each test save for itself, but Fresh is the shared setup, so persisting once there is simpler. The GameContext resets stay as they are. A test should check that reloading after Fresh still gives the cleared labels and lastClearScenario.